The account tests (title, new account through StartUp, restore, top menu) depend on the order they run in. A test that runs after another one can find a scene transit still marked as under way, or a count of player models still loading, left over from that earlier test. Transits then stall or time out even though nothing in the code under test is wrong. Each test should begin as a fresh program start would, with no transit and no avatar load pending. The setup helpers are also split and repeat themselves, which makes the tests harder to read. They should be tidied as well.

Today each account test builds its world from two helpers. CreateDialogs makes the input canceler, loading icon, progress bar and every message and input dialog panel. It then attaches InputCanceler, LoadingIcon, ProgressBar, Dictionary, MessageDialog and InputDialog to a "dialogs" node, and calls Dictionary.Uninitialize so a dictionary left by an earlier test is dropped. CreateEffects adds the ScFadeAlpha and ScSlideLeft tween pairs and a SceneChangeEffect. GameRun.Start resets much of the runtime, but some static state in SceneManager and ModelManager.PlayerModel seems to survive it.

The failure looks like leaked static state. SceneManager keeps a private static transitPhase. If a test ends while a transit is in flight, for instance after Arrive("opening") or a top-menu transit, the next test's SceneManager.Transit probably sees a phase other than None and waits. PlayerModel's static LoadingCount is similar: an avatar load that never finished keeps IsAnyLoading true, and transits probably hold off for it. The scene and story tests have the same fragility, so the same two resets belong in their setup helpers too.

Clearing these at setup is the cheapest honest fix. I set transitPhase to SceneManager.TransitPhase.None and LoadingCount to 0 through reflection, since both are non-public static fields. That mirrors what a real program start has. Adding a public reset API to SceneManager or ModelManager just for tests would change game code. Making every test wait out its transits at teardown would be slower and still leave a stuck load behind. The reset goes at the top of the common setup, before any component's Awake or Start can read those fields. The reflection lookup by name is brittle, so if a field is renamed the test fails loudly with a null field, which is acceptable.

With the reset in place, I can merge CreateDialogs and CreateEffects into one CreateCommon, since every test except the first restore step calls both. The effect objects go under an "effects" root. The Labels helper becomes a generic Add<T>(root, paths), which also covers the UITexture, UIInput, UIScrollView, UISprite, UIGrid and UICenterOnChild setups that are spelled out node by node today. Creating an account (setting player and playerVs name, then NetworkManager.Create) repeats three times, so that becomes NewAccount(name). The call order in the restore test changes slightly: setup now comes before the name is set, which should not matter since the dialogs don't read the name. Dictionary.Uninitialize moves after the components are attached, still inside setup. Click's parameter is renamed to target, because it sends to the boot object as well as the dialogs.

In the title test I check that NetworkManager.Password is non-empty before comparing it to the dialog's text. If the password is empty, the failure then says so plainly, not as a confusing equality mismatch against an empty label.

The thing to pin down is that each test passes regardless of order. Running the whole class, and the scene and story classes alongside it, in one process should give the same results as running each test alone. The existing assertions still cover the behaviour itself: the support ID and password on the title, the new uid known by name on the server, restore to the original uid, and the login bonus and header in the top menu.